Two rate divider option lists each skip a step (one lacks /128, the other /64), so a selected entry probably maps to the wrong divider. Separately, with gray coding on, symbol redirection corrupts the pattern instead of swapping only the matching two-bit symbol. Both should behave correctly.

The two "Rate Divider" string arrays jump from /64 to /256 and from /32 to /128. If a list position is used as the divider setting, as seems likely, every entry after the gap is off by one and one divider can't be chosen. Inserting the missing "/128" and "/64" entries restores the doubling sequence. I still need to check any code that relies on these arrays' lengths or fixed indices.

In the redirection loop, each two-bit field is compared with swap_redirection under two_bit_mask. Without gray coding the field is set to both bits, which is fine. With gray coding, though, the code does myPattern & symbol_2. That clears every other field in the pattern and only keeps bits shared with symbol_2, rather than writing symbol_2 into the field. Later iterations then compare against zeroed fields. The fix is to clear the current field with ~two_bit_mask and then OR in symbol_2, so only that field changes. A test should use a pattern with several fields, one of them equal to swap_redirection. With gray coding on, it should check that this field becomes symbol_2 and that all the other fields stay untouched.